A video wall screen can be built from its native data, but the managed object cannot be written back into native form. Edited screens, with their title, rectangle and sequence layouts, need to go back to the native side as other configuration objects now do.

The constructor of this screen class reads the id, the title, the four rectangle doubles and the sequence layout list from fixed offsets in a CVideoWallScreenData block. Nothing goes the other way. The sibling types (LayoutViewPort, the cloud, auth and share-video configurations) are getting Fill methods in the same effort, so I write this one to match them. It writes each field at exactly the offsets the constructor reads: the id as an int at the start, the title through CSObjectRecord.SetString at offset 4, and X, Y, Width and Height as doubles at 8, 16, 24 and 32. That keeps the read and write paths mirrors of each other.

The sequence list at offset 40 is a native list, not a flat field. For each SequenceLayout in m_listSequence, in order, I ask Module1.GetSequenceLayoutAt for the next native slot and let the sequence fill it. I still need to check that SequenceLayout.Fill exists with that signature. An empty list writes no slots. Because slots are appended, Fill expects a freshly initialised structure. Calling it twice on the same one would probably duplicate entries, so callers need a look. I should also confirm how SetString handles a null title, since a new screen keeps its title null until one is set. A test should round-trip a screen: fill a native block, build a new screen from it, and check that the id, title, rectangle, and the count and order of the sequences all match.